The directory copy helper builds each destination path by replacing every occurrence of the source directory string. When that string shows up again further down a subfolder or file path, the copy lands in the wrong place. Only the leading source prefix should map to the destination.

Right now the copy routine walks each directory and file under sourceDirectory. It computes the target with dirPath.Replace(sourceDirectory, destDirectory) for Directory.CreateDirectory, and with newPath.Replace(...) for File.Copy. Replace swaps every match, not only the leading one. So a nested folder whose path repeats the source string, for example a subfolder with the same name under a relative-looking root, gets rewritten twice and ends up mirrored to a bogus location. The existing comment even says as much.

The right fix is to keep the enumerated path's tail after the prefix and append it to the destination: destDirectory plus path.Substring(sourceDirectory.Length). I'm not doing a smarter "replace first" because the enumerated paths already start with sourceDirectory. If sourceDirectory is given with different casing or a trailing separator from what enumeration returns, the slice could be off, and that probably needs a look. The per-item try/catch stays as it is. A test should copy a tree where a nested folder repeats the source path string and assert the layout matches exactly.